The service code our generator produces catches every exception and sends the whole exception text back to the client: type name, message, stack trace and any inner exceptions. Callers see that full dump as the fault reason, which is noisy, hard to show to users, and exposes server internals they have no use for. Clients should get only the exception's message as the fault reason and in the `ServiceError` detail. The type and stack trace should stay on the server. This should apply to every generated operation, not just some.

The generator builds C# source as strings, one block per kind of generated service method. Each block wraps the call in a try/catch. On any exception it builds a `ServiceError` whose `ErrorMessage` is `exp.ToString()`. It then throws a `FaultException<ServiceError>` whose `FaultReason` is built from that same `ErrorMessage`. A comment above the first block says this is deliberate: the full text, stack trace included, is meant to reach the client as the fault reason.

That deliberate choice is the problem. `Exception.ToString()` gives the runtime type, the message, every inner exception and the full stack trace. So whatever the client puts on screen or logs from `FaultReason` is a multi-line server dump and not a readable error. The client only needs the message. The rest is for diagnosing problems on the server.

The fix is to use `exp.Message` when setting `ErrorMessage`. The `FaultReason` is still built from `ErrLog.ErrorMessage`, so the fault detail and the reason stay consistent and change together. I could have kept `ToString()` in the detail and put only the message in the reason, but then the `ServiceError` contract would still carry the stack trace across the wire, which defeats the purpose. The same catch block appears five times in the generator. All five need the same edit, or some generated operations will keep sending stack traces. I also need to rewrite the comment so it describes the new behaviour.

There are a few edge cases. Inner exception messages no longer reach the client. If a wrapper exception has a generic message, the client now sees only that generic text. That is acceptable, but it means the detail should probably be logged on the server. I should check whether the generated code or the hosting layer already records the exception before it is turned into a fault. `FaultReason` needs non-null text. `Message` on standard exceptions is non-null, because the base class supplies a default, so this should hold. A custom exception that overrides `Message` to return null would break it, and that is worth keeping in mind.

Service code that was already generated will keep the old catch blocks until someone regenerates it. Any checked-in generated files or templates elsewhere in the project probably need regenerating or updating. A test should generate each method variant and assert that the output contains `ErrorMessage = exp.Message` and no longer contains `exp.ToString()`. An end-to-end check should confirm that a client calling an operation which throws gets a `FaultReason` equal to the exception's message, with no type name or stack trace in it.